The solver wrapper can create its native block, set the network and dispose it, but managed code has no way to run the solver itself. Callers hold their linker codes, module parameters and internal values as lists of arrays and need to run Identify, then Build, and later Resolve against those rows. Resolve must write its results straight back into the callers' arrays. Each call should return a status whose code and message can be checked. Counts must be capped at the wrapper's existing capacity limits. Without this, the web application cannot compute anything with the solver.

Today the wrapper owns one natively allocated 8-byte block. The constructor allocates it and hands it to Module1.dq, SetNetwork passes it with a network value to Module1.ds, and Dispose passes it to Module1.dr before freeing it. The class also has a static GetErrorFromStatusCode lookup and static capacity limits: NB_ACQ_VALUES is 13, NB_MODULE_MAX is 20 and NB_CONNECTION_MAX is 100. Nothing exposes the solver entry points. The native Identify, Build and Resolve take the block plus arrays of row pointers, a row-length table and a row count for each jagged input. The callers hold those inputs as List<int[]>, List<double[]> and List<float[]>.

The main constraint is that Resolve writes its output into the rows of parametersModules and internalValues. If I copied the rows into unmanaged buffers, I would have to copy every row back afterward and keep the two layouts in step. It is simpler and cheaper to pin each caller array with a pinned GCHandle and pass its address, so the native code reads and writes the caller's memory directly. I'll put that in a small private IDisposable, PinnedRows. It takes any IList, caps the count at a given maximum and fills a Rows table of IntPtr and a Sizes table of row lengths. It frees every handle in Dispose. Taking IList and casting each element to Array lets one class serve int, double and float rows.

The Rows and Sizes tables are ordinary managed arrays, so inside the method I fix them and the measured-linkers array with fixed statements. I then cast the IntPtr* to int**, double** or float** as each native signature needs. The methods become unsafe, and the project probably needs unsafe blocks allowed; that still needs a look. The Identify, Build and Resolve declarations in Module1 also need checking against these argument orders. The row count I pass is Sizes.Length, which is already capped. The measured count is the array length capped at NB_CONNECTION_MAX.

IdentifyAndBuild runs Identify and calls Build only when Identify answers 0, so a failed identification never builds on bad state. It returns the first non-zero code, or 0, wrapped in the new WrapperStatus. That way callers get both GetCode and GetMessage, and the message goes through the existing static lookup. Resolve returns its single code the same way. I scope the pins with using blocks so the handles are freed on every path, including an exception from the native call.

A few edge cases matter. A list longer than its limit is truncated at that limit: linkers at NB_CONNECTION_MAX, modules at NB_MODULE_MAX and internal values at NB_ACQ_VALUES. An empty list gives zero-length tables, and fixing an empty array yields a null pointer. The native side probably tolerates this when the count it receives is 0, but I should confirm it. Rows of different lengths are fine because each one's length travels in the Sizes table.

The test should build a small network with SetNetwork(2): one linker row, two module rows and two float rows of length 4. It should check that IdentifyAndBuild and Resolve both return 0, that modules[0] still reads 120, 60 after the in-place call, and that values[1] keeps length 4. Next it adds a second linker row { 1, 0, 2, 0 }. IdentifyAndBuild should then return -65344 with the message "Array out of bounds in \"Identify\"", and Resolve should return -65346. That pins down both the Identify/Build sequencing and the message lookup through WrapperStatus.